When a picker asks for pick info by item (skuId) without giving a pick location, the service ignores the item and falls through to plain next/previous stepping. This returns the wrong line. Requests that name only an item should return that item's pick info, the same way a location-only request does.

Right now the branch that returns a single line's pick info is entered only when loc is non-empty. The comment already says "指定拣货位 或者 单一商品", meaning "specified pick location or single item", and the matching inside the branch already looks at location or item. It takes the first line whose location or item fits, then builds the result from firstRoute.SKU_ID and firstRoute.PICK_LOC with GetTaskPickedSkuLotInfo. So the only gap is the guard. A request carrying just skuId skips the branch and goes to list.FillCompletedItem with the skip setting, which is meant for stepping. I'll widen the condition to fire when either loc or skuId is non-empty. I'd rather do that than add a separate skuId branch, since the matching logic is already there.

The comment before FillCompletedItem then needs to say it runs only when neither a location nor an item is given. Edge cases to check: the match uses grouping order, not shelf order, so with several lines for one SKU the first in grouping order wins. If no line matches, whatever that branch does for an unknown loc now applies to an unknown skuId too. I should confirm that behaviour is acceptable. Tests should cover a skuId-only request returning that SKU's line, a loc-only request still working, and a request with neither still using skip navigation.